The watchdog decides whether the monitored program should be running from a boolean called modeWeEnd. That name says the opposite of what the flag means: it is true in trading hours, when the program should run, and false at the weekend. A comment even has to warn "despite its name". Anyone reading the close and launch conditions has to flip the meaning in their head, which invites mistakes in later edits. The flag should carry a name that matches its meaning, with no change in when the program is closed or started.

Today modeWeEnd starts true and is recomputed on each pass from the Eastern time in monHeure. It is true Monday to Thursday, Friday before 17:00 and Sunday from 17:00, and false otherwise. When the process is found running, it is closed only if !modeWeEnd && modeMonday, and modeMonday is then cleared. When the process is absent, it is relaunched only if modeWeEnd holds. Both uses, and the comment above the computation, treat the flag as "should be running". So the trouble is only the name, not the logic.

I am renaming it to modeTrading and changing nothing else: the same initial value, the same three assignments, the same conditions at the close and launch sites. I could instead invert the flag to make it a real "weekend" flag. That would mean negating the computation and both conditions, and every negation is a chance to flip a boundary such as Friday Hour < 17 or Sunday Hour >= 17. A pure rename carries no such risk. I am also rewriting the comment. It should say plainly that the flag is true in trading hours, keep the Friday 16:59 and 17:00 examples, and drop the "despite its name" warning. The comment near the initialisation refers to "both flags", which I read as modeMonday and modeAftFriday. I'll check that its wording still fits.

The flag is a local variable, so the rename stays within this method. I still need to look for any other mention of the old name in comments or log text elsewhere in the file. Behaviour should be identical. A test, if I write one, should fix the truth table at the edges: Friday 16:59 true, Friday 17:00 false, Saturday false, Sunday 16:59 false, Sunday 17:00 true, Monday true. It should also check that a running process is closed only once per weekend.